The message command DTO in AppService.Core.Models.Messages.Commands declares some properties with the wrong types. CCMDto is typed as a home-dashboard E&M bar-chart object. AutoComplete and the order, relationship and referral fields are untyped objects. Clients then can't bind or serialize the payload reliably. The properties should carry the shapes the API actually exchanges.

Right now the command DTO types AutoComplete as object. CCMDto is an EAndMBarChartDetailDto, which drags in a using for AppService.Core.Models.HomeDashboard.ProviderEAndM that has nothing to do with messaging. ObservationOrders, PatientProviderRelationships and PatientReferrals are all plain object. For a command that creates or updates a message, these read as flags and as lists of identifiers. AutoComplete and CCMDto are on/off switches, and the three collections are lists of Guids. I'm making the two flags bool and the three collections IEnumerable<Guid>. I'll swap the dashboard using for System.Collections.Generic. The other object fields, AssignedUsers and AttachmentInfos, stay as they are for now. I'm not confident enough about their shapes to type them.

This is part of a wider pass that replaces loose or wrong property types across DTOs, so the fixes to sibling models belong in the same sweep. Callers that currently set CCMDto to a chart object, or read these fields as object, will need a look. A serialization test should pin down the new types. Boolean values for AutoComplete and CCMDto, and arrays of Guid strings for the three lists, should round-trip. A missing list should stay null.